The battle tests mostly drive the battle and result screens by calling the handlers directly, such as BattleEnd.OnContinue and SendMessage("OnAddFriend") or SendMessage("OnConfirmSelectHero"). That skips the question a player would face: is the button there and visible at that moment? A button that shows too early, stays up too long, or never appears would still pass. I want these tests to press the real buttons by their scene paths, like a player tapping. They should also pin down when the study, voice, retry, hero-pick and add-friend buttons must not be offered, so that regressions in button visibility fail a test.

Today ThroughBattleEnd loops on the result screen. It hands the name prompt and the friend offer to callbacks, and otherwise calls be.OnContinue() directly, even when continueButton is inactive and the add-friend offer is what's actually showing. So the helper "passes" the offer through a button the player can't see. The bag-full test and the guild boss test also call OnContinue directly. The add-friend test sends OnAddFriend by message, and the tutorial test sends OnConfirmSelectHero. None of these check that anything on screen could have been tapped.

The tests already have TestGame.Click with a path under the BattleLogic root, used for StudyNewWord, OnRestart and others. It probably throws ArgumentException when the path doesn't resolve to a clickable, active object. That makes it useful in two ways. It presses a button the way the UI would, and Assert.Throws<ArgumentException> around it states that a button is not offered. I'll add a matching root path for BattleEnd's buttons next to the BattleLogic one. I'll make it internal so the guild test can reach it too. Then I'll replace the direct calls with clicks.

In ThroughBattleEnd the choice follows what is visible. It clicks OnContinue when continueButton is active, and otherwise clicks the offer's no button under friendSceen, GoToMain. The comment changes to say the offer is declined with its no button rather than passed with continue. The friend test clicks friendSceen/OnAddFriend twice, around the limit tip. Right after WinToBattleEnd it also asserts that GoToMain isn't clickable yet, because the offer should only come up once the battle is saved. The tutorial test clicks ChooseHeroPopup/OnConfirmSelectHero once the popup is active. Before the story screens it asserts that neither that button nor StudyNewWord is reachable.

The study button needs the most care. The existing test clicked StudyNewWord straight after entering the battle and read GetAnsweredWords()[0]. As I understand the rule, study is offered on a new word only after a word question has already been shown, so the first question shouldn't have it. The test now asserts that the click throws on the first question. It then answers right, waits for the next question, studies that one, and checks index 1 for Wrong. After the tap it asserts the button is hidden. In the help test, after HelpToNextQuestion, OnVoice should not be clickable, since a new word after the first offers study instead.

The persistence test should also cover a known word. After ContinueToMainMenu reloads the word record, I want to enter the next battle from that same MainMenu rather than logging in again. So EnterBattle gets an optional MainMenu parameter that is used in place of Continue(p) when given. The test then checks that BookShelf has progress for the current word, and that StudyNewWord can't be clicked. In the defeat test, alongside gameOverPopup being active, retryPopup/OnCancel must not be clickable, because the retry popup stays hidden there.

Edge cases I need to watch are timing ones. A Throws assertion passes just as well if the path is simply wrong, so each negative check should sit near a positive click of a sibling path under the same root. Some already do, such as the StudyNewWord one in the study test. The answered-words index assumes exactly one earlier answer, so the wait for QuestionUp has to come before the click. Whether the game itself already hides these buttons correctly still needs a look where these tests fail. These tests are meant to catch exactly that.